Transferring ownership of a tamed creature to another player does not work properly. `wh.transferownership Other` reports success and writes the new owner's name, but the stored owner ID belongs to the player who ran the command, not to Other. As a result, Other's creatures do not show up under that player's name in `wh.checkownership` or `wh.listownedcreatures Other`. A creature tamed next to another player should count as that player's. When it loads again, only the owner's own client should take charge of it. Ownership needs to follow the real player on multiplayer servers.

The ID lookup used for ownership returns an empty string for a null player. For every other player it returns the local user's ID: the Steam ID when the platform is named exactly "Steam", otherwise the local platform user ID. It never looks at which player was passed in. So when the transfer command resolves "Other", it stores my own ID next to Other's name. The server also resolves IDs back to players with the same lookup, so every player there produces the same ID, which is a further problem. The transfer and remove RPCs are also invoked without a target, which probably sends them only to the ZDO's owner. The comments say only the server applies them, so a request is likely lost when some other peer owns the ZDO.

My fix is for any player other than `Player.m_localPlayer` to look up its ZDOID in `ZNet.instance.GetPlayerList()` and take the platform user ID from that entry. The ID has to be written in the same form as the local one: the bare `m_userID` on Steam and the full ID string elsewhere. Otherwise a later comparison against the local user's ID would never match. A player missing from the list gets an empty string, which AssignOwnership already refuses. I could have the RPC carry the player's name instead, but the existing design sends only the ID string and has the server resolve it, so I keep that and fix what the ID is. Both RPCs should go to `ZNetView.Everybody`.

The test has to place Other in `ZNet.instance.m_players` with a known `OtherUser` ID and clear that list in the finally block so later tests are not affected. It should check the name and the ID together after the transfer, and check that `wh.checkownership` and `wh.listownedcreatures Other` now report Other. It should then tame a wild horse about 2 m from Other and expect Other's name and ID. After that it sets the ZDO owner to 99, destroys the horse and steps the engine. The owner should still be 99, so my peer does not take the ZDO. Under `User(OtherUser)`, destroying and stepping again should hand the ZDO to `ZDOMan.instance.m_sessionID`.

Crediting the closest player at taming time and restricting the ZDO claim on load to the owner's peer probably depend on code elsewhere. I still need to check that code against these expectations.